Clearing a processed command from an order comment currently lowercases everything the operator wrote, so "Позвонить" comes back as "позвонить". Commands should still be stripped wherever they appear, but the rest of the comment must keep its original capitalization.

Right now ClearCommand takes order.Comment, lowercases the entire string and only then calls Replace(command, string.Empty). The lowercasing is there so that matching does not depend on how the command was typed. The side effect is that the remaining text also gets lowercased, and the resulting comment is written back through ChangeDeliveryComment or the equivalent call for other orders. That is how an operator's "Позвонить" ends up as "позвонить".

I want matching to ignore case without altering the text that is left. The cleanest way is Regex.Replace on the untouched comment with RegexOptions.IgnoreCase. I escape the command with Regex.Escape because, although "%" is not a special character in .NET regex, there could be other special characters in a command. Regex.Replace still removes every occurrence, so that behavior stays the same. I also need to import System.Text.RegularExpressions.

For tests, the hall-order expectation changes to "Позвонить ". The cases where the command is removed entirely, and the case with no command that stays " Без Команды ", should keep passing unchanged.